In the player hop action, the local variable holding the hop's tween duration is named `sepDur`, which says nothing about what it holds. It should have a clear, descriptive name so the hop transition code is easier to read and maintain. Behaviour must stay exactly the same.

In the hop-out step, the code takes the distance from `Position` to `hopTargetPos` and divides it by `HOP_FLYING_SEPPD` to get a duration. That one value feeds both `Player.BeginAbsolutePositionTween` (with `OnHopTransitionOut` as its callback) and `Player.BeginAbsoluteRotationTween`. Then the `Hop` animator bool is cleared. The local is called `sepDur`. It probably comes from the misspelled constant, and it reads as noise. A name like `hopDuration` states what it is. It also matches the comment above it, which talks about a zero-length hop giving a zero-length tween.

This is a rename only. The arithmetic, both tween calls and the animator update stay as they are, so the zero-distance case still gives a zero-length tween. I'm leaving the `HOP_FLYING_SEPPD` constant alone here. Renaming it would touch every place that uses it, which still needs a look. No new test is needed beyond confirming the project compiles and hops behave as before.